When a player watches a battle replay, the battle's report never turns up while the replay is running, so the skip button stays hidden and the report can't be opened. After the battle's end time passes, the report should arrive during the replay, and skipping should show it.

Today the client only learns a battle has ended when some other answer happens to carry the report. What is missing is the socket's push at a battle's end. With nothing in the replay asking the server, the skip button on _battlePlay never appears. My plan is a per-frame check in the network singleton. It walks Models.map.activeBattles and, once a battle's dtEnd is at or before App.ServerNow, runs GetBattleInfo for it. The answer then brings the report the way other answers already do. A HashSet of ended battle IDs makes sure each battle is asked about only once, not every frame. The loop needs to return early while Models.map is null.

The test should pin down the timing. A second after start the skip button is inactive. After waiting past the battle's end it is active, and tapping it puts BattleReport fullscreen with no logged errors. I still need to check that the replay screen actually reacts to a report arriving mid-replay.